Removing an event handler from the wrapped WPF controls has no effect. When a host calls a remove method such as the ones for PreviewMouseDoubleClick, MouseDoubleClick or DataContextChanged, the handler it added earlier keeps firing. So does the matching remove for the same events on other wrapped controls, like context menus, menu bases and items controls. Hosts cannot stop listening, and closures tied to controls stay alive longer than they should. Unsubscribing with the same handler that was subscribed should reliably detach it, so that it is no longer called.

Each add method wraps the host's `Event` delegate in a fresh lambda, `(sender, e) => Event(sender, e)`, and attaches that lambda to `_Control`. The matching remove method builds another new lambda and passes it to `-=`. Two separately created closures are different delegate instances and do not compare equal. So the framework finds nothing to remove, and the original wrapper stays subscribed. The same pattern appears in the ContextMenu, MenuBase and ItemsControl wrappers, including the versions that cast the arguments to VallaRel types.

I can't just attach `Event` directly. The wrapper exists to adapt the signature or cast the arguments, and the host handler's type is not always the framework delegate type. Caching one wrapper field per event would only support a single subscriber. What I need is a shared registry: on add, it stores the wrapper keyed by event name, target control and the host's `Event` delegate, then returns that wrapper. On remove, it looks up and hands back the stored instance, so `-=` detaches exactly what was attached. I'll route every add through `ClrEventCallbacks.Instance.KeepHandler<T>` and every remove through `TakeHandler<T>`, passing the event name string, the control and `Event`. I'll keep the lambda as the argument, so the existing cast behaviour is unchanged. The key has to include the control, because the same host delegate may be attached to several controls. It has to include the name, because one delegate may serve several events on one control.

Several edge cases need care. Adding the same handler twice should store two entries, so that two removes detach both. If a remove has no stored entry, it probably has to return something harmless, which I still need to check in the registry. The null guard stays as it is. The same edit is needed in every generated wrapper file. Tests should cover three things. After add and then remove, raising the event must not call the handler. Double add followed by a single remove must leave one call. A handler shared across two controls must be removed from only the one specified.